In CleanupWeakEvents, the loop that prunes dead weak references from m_weakEventListeners uses unclear names, iterIdentifiable and iterIdentifiableTemp. They hint at "identifiables", which this loop has nothing to do with. The names should say what the variables are, so the cleanup loop reads plainly. Behaviour must not change.

The method walks the LinkedList of WeakReference entries from First. For each node whose Value is no longer alive, it saves Next, removes the node through node.List.Remove, and moves on to the saved successor. Live entries just advance to Next. The logic is fine, but the variable names are misleading. iterIdentifiable suggests some identifiable-object iterator, and the "Temp" suffix hides that it holds the next node. I'll rename them to node and nextNode. The existing comment about saving the next node first then lines up with the names.

I'm not restructuring the loop, for example into a RemoveAll-style helper. The save-next-before-remove order matters because a removed node no longer links to the rest of the list. A pure rename keeps that ordering exactly as it is. This is the same kind of tidy-up as naming the low and high bytes elsewhere. No callers change, since the variables are local. Any tests covering weak listener cleanup should still pass. The ones worth having: removing consecutive dead entries, a dead last entry, and an all-dead list ending empty.